Dialogs built with the dialog builder can only be shown through the game's single one-button prompt, and the builder decides in advance whether that button counts as confirm or cancel. That rules out dialogs with a real confirm button plus a separate close button, where the answer depends on which button the player taps. I want the builder to also be able to show a dialog through a different flow action, hand it extra view parameters and ask it for a close button. Such a dialog must report confirm or cancel, and closed, back to the builder's listeners. The existing one-button prompt must behave as it does today.

Today ShowDialog checks whether ConfirmButtonText is set and builds an onClose lambda around that result. When the lambda runs, it raises Confirmed if there was a confirm text and Cancelled if not, then raises Closed. It passes the lambda as NorleRiaDialogPopup.CLOSE_ACTION_PARAMTER, along with the title, message and button text, and always triggers SHOW_DIALOG_ACTION. The answer is fixed the moment the dialog is shown, and only one flow action is used. So a view with two buttons has nothing to call that would say "confirm" rather than "cancel".

The cause is that the answering logic is hidden inside a closure. I will move it into two public methods. Confirm raises Confirmed then Closed, and Cancel raises Cancelled then Closed. A small static Raise helper takes over the null checks that were repeated in the lambda. For the old popup I still pass a single Action under the close-action key, picking Confirm or Cancel with the same isConfirm test, so it keeps its current behaviour. New views get the builder itself under DialogPromptView.BUILDER_PARAMETER and call Confirm or Cancel on it. Passing two separate callbacks was also possible, but handing over the builder lets the view read other settings too, such as IsCloseButtonActive, without adding a new parameter key for each one.

To let callers pick another view, I add a settable FlowAction that defaults to SHOW_DIALOG_ACTION, plus a FlowParameters dictionary. ShowDialog copies FlowParameters into a fresh dictionary, so the caller's dictionary is never changed. The builder's own entries are written afterwards, so they replace any caller entry with the same key. That copy is also why AddText and the close-action entry have to use the indexer instead of Add: Add would throw on a key the caller had already supplied. IsCloseButtonActive defaults to false. In the new view, a missing builder also hides the close button.

Edge cases. The new view unsubscribes both button handlers as soon as one fires, so a dialog answers only once. The builder itself does not guard against Confirm or Cancel being called twice, and I don't need it to. Texts missing from the parameters hide their labels in the view, which fits AddText skipping empty strings. The localization lookup still runs only when IsLocalized is set. Apart from the new view, the flow configuration probably needs an action that loads it. Callers that want the two-button dialog, possibly around store purchases or connectivity, still need a look.

Tests should pin down the following. With the default FlowAction, TriggerAction receives SHOW_DIALOG_ACTION. With a confirm text, the close action raises Confirmed and then Closed, and without one it raises Cancelled and then Closed. Entries from FlowParameters reach the view, but the builder's title, message and button text win on matching keys. The builder is passed under its parameter key. Calling Confirm or Cancel directly works even when no handlers are attached.